Several of the custom-painted controls in the ElreNor namespace (buttons and a combo box) name their vertical DodgerBlue-to-transparent gradient brush `backLinearGraident`. "Gradient" is misspelled, which makes the paint code harder to search and read. One mouse-down handler also ends with a stray double semicolon. These should be tidied so the names are spelled correctly and match across the controls. Painting behaviour must stay exactly the same.

In this control's paint routine I build a vertical `LinearGradientBrush` over `rect`, going from 85-alpha DodgerBlue to transparent white. It is stored in a local called `backLinearGraident`. Two state branches fill the offset path `gp` with it, and it is disposed afterwards along with `gp`, `areaPath2` and `radialgrad`. The misspelling is harmless to the compiler, but it spreads. The same local, with the same typo, appears in the sibling button and combo box paint methods. So a search for "Gradient" misses these brushes, and anyone copying the pattern carries the error forward.

I fix it by renaming the local to `backLinearGradient` at its declaration, at each `FillPath` call and at its `Dispose` call, in every control that has it. The variable is method-local, so nothing outside these methods can depend on the name and no public surface changes. Other files not reviewed here may repeat the pattern and are worth a look. In the other button I also remove the doubled semicolon after setting `_state = State.MouseDown`, which is an empty statement with no effect. I am not touching the brush colours, the offset values or the order of disposal. No behavioural test applies; the check is that the project builds and each control still paints the same in every state.